The wizard steps that gather monetary amounts, such as the thermomodernisation expense in this step and its siblings for internet and IKZE, still format and parse those amounts through a field-type name that is being retired. The shared field-type vocabulary is moving to `FieldType.Currency` for amounts and `FieldType.GenericText` for plain text. Until every step uses the new names, the wizards will not build against the updated type. The visible behaviour should not change: entered amounts are still parsed, echoed back and validated against the PIT_O field as before.

In this step, the Termomodernizacja question builds its single answer, "Termomodernizacja:29", from `_p_Termomodernizacja_Termomodernizacja_29.ToString(FieldType.Money)`. SetValue stores `new NullableDecimal(FieldType.Money, value)` next to the raw `_user` string. Next sends back the same formatted value along with the message from `_p_PIT_O.P_29_Validate()`. All three places refer to `FieldType.Money`, and that is the name being replaced by `Currency` across the wizards. The internet and IKZE steps follow the same pattern, and the PiM and PIT_28 steps are being updated in the same sweep.

I am swapping the enum member in all three spots and leaving everything else alone. The answer name, the label, `AnswerType.Text`, the help text from `_field_p_29_Help` and validation through PIT_O field 29 all stay as they are. Some sibling steps also change their `AnswerType` in this sweep, but for this step I see no reason to touch it. The key point is consistency: formatting for display and parsing in NullableDecimal must use the same type. If only one side changed, a value could round-trip differently between SetValue and Next. If `Currency` formats or parses differently from `Money`, for example in decimal separators or the currency suffix, that difference lives in the shared type and probably needs a separate look.

A test should set "Termomodernizacja:29" to a typical amount and check that the value returned in Next's AnswerUpdate matches the formatted amount. It should also check that an unparsable string is still kept in `_user` so GetUserValue can return it, and that the validation message still comes from P_29_Validate.